The two reset-latch block addresses for the channel-OK functions are declared with explicit byte and short casts on every constructor argument. This clutter makes the slot numbers 17 and 18 harder to read and check. The declarations should read cleanly while producing exactly the same addresses.

Today _ba_ResetLatchChannelOk1Fct and _ba_ResetLatchChannelOk2Fct are built by passing BlockAddress.COMPONENT_FUNCTION cast to byte, the slot cast to byte, and 1 cast to short. The doc comment stresses that these slots are read back when a configuration is checked, so the numbers need to be easy to see and verify. The casts add noise around them. I plan to drop the casts and pass the arguments directly, relying on the compiler's implicit constant conversions. That only works if COMPONENT_FUNCTION is probably a compile-time constant whose value fits in a byte. If it is a static readonly field instead, removing its cast will not compile.

I still need to check the BlockAddress constructor overloads. If there is one taking int parameters, the uncast literals could bind to it instead of the byte/byte/short one, and the stored address might change silently. Also, 17, 18 and 1 must stay the same values. A test should assert that both fields keep component COMPONENT_FUNCTION, slots 17 and 18, and third value 1, and that they compare equal to addresses built the old way with explicit casts.